The crawl-decision logic in the player code stores its results in locals with meaningless names, so a reader has to trace the code to find out what they mean. The result of the tunnel-entrance check and the count of entrances the player is facing are both called `num`. These locals should get names that say what they hold. The behaviour must not change: the same conditions should still decide whether the player crawls.

Right now the crawl-decision method calls IsPlayerAboutToEnterTunnels and stores the bool in `num`. It then uses that value twice. First it lets tunnel entry override the standing, running, sprinting and held-item checks. Then it copies the value into wasWalkingTowardsEntrance when crawling is chosen. IsPlayerAboutToEnterTunnels also uses `num`, this time as an int. It counts the mapped entrances within entranceMaxDistance that the player faces with a dot product of at least entranceMinDotValue, and returns whether that count is above zero. Giving a bool and an int the same name makes both methods hard to read. I'll rename the bool to isAboutToEnterTunnels and the counter to entrancesAhead. The same kind of cleanup is going into related player classes, such as the trigger zone's `player` local and the comms and emitter locals, so the naming will be consistent across them.

I'm keeping this a pure rename. I could turn the counting loop into an early return on the first matching entrance, or use an Any query. That would change how the check is written, and a naming pass shouldn't do that, so I'm leaving the logic alone. The existing comments already explain the intent, and they still fit with the new names. All uses of both locals are inside these two methods, so nothing else needs editing. Existing tests of crawl selection should pass unchanged. Worth pinning down: a stationary player facing an entrance still crawls, a running player away from entrances does not, and wasWalkingTowardsEntrance keeps its old value after a false result.